The legacy type-name mapping in the custom serialization binder's BindToType override is cluttered. For each retired name it stores the type in a throwaway local before returning it. I want that mapping made plain and easy to extend as more names are retired, and resolution must keep working exactly as it does now.

BindToType compares typeName exactly against two retired names, "MELVARIA.MagOfLNSConstraint" and "MELVARIA.PRM.OperationalCostConstraint". Each branch assigns typeof of the current type to a local named __typeHandle, calls System.GC.KeepAlive(this), and returns that local. Any other name falls through to base.BindToType(assmName, typeName). The local has no purpose. typeof is a compile-time constant lookup, and KeepAlive has nothing to do with it, so the extra step only adds noise to each mapping.

I'll return the typeof expression directly and leave the KeepAlive call, the comparisons and the fallback untouched. Behaviour stays identical. It's unclear why KeepAlive is there, so I'm not removing it in a tidy-up. A test should pin down that both legacy names still resolve to MagOfLNSConstraint and MicrogridOperationalCostConstraint in MDT.PRM whatever assembly name is passed. It should also check that an unrelated name still goes to the base resolver.